The test for the VRN analysis report sends only a project and a date range. The report page also sends a lane direction filter. The test should send that filter too, so it exercises the report as the page calls it and still finds the "WrongVRN" column.

In the table of report cases, the vrnanalysisreport entry builds its form from Range(fromName: "Fromdate", toName: "ToDate") and checks that the answer contains "WrongVRN". That form has no LaneDirection value. The report's procedure probably expects a lane direction along with the dates. Without it, the test either runs a call the page never makes or gets no rows back. I want to add the parameter as "LaneDirection" with "0", which probably means all directions, so the result set is not narrowed and the expected column still comes back.

I follow the existing pattern in the same table. The vehiclemomentreport case already appends extra pairs to Range() with Concat(...).ToArray(). I do the same instead of writing the whole array out by hand, so the date names stay in one place. I still need to check what the procedure does with LaneDirection and whether 0 is the right value for "no filter." The assertion stays as it is: the response must contain "\"WrongVRN\"". That keeps the test focused on the report returning its expected shape with the full parameter set.